The setup step request has accumulated several optional arguments that carry the same kind of data under different names. That makes it unclear which one a given step should fill. The step that merges schema coverage should pass its reference context the same way other steps pass earlier context, so one consistent set of request fields serves every step.

When a reference family matched, the merge-schema-coverage step builds a `prior` string from that family's ID and its role fields, and passes it through `Text`. Elsewhere, earlier context travels under other names: `ProposalJson` for verify, `TypeVocabulary` for consolidate-types, and `MatchedReference` and `AdaptFamilyId` for the family ID. I am folding these into a smaller shared set on `SetupStepRequest`, with `PriorAnswer` for carried-forward text and `FamilyId` for the family. This call site moves `prior` to `PriorAnswer`. Keeping `Text` as an alias would keep the duplication I am trying to remove, so it goes.

`prior` stays null when no reference matched. I still need to check that the prompt builder treats a null `PriorAnswer` exactly as it treated a null `Text`, and that it reads `PriorAnswer` for the merge-schema-coverage step at all. A test should cover two cases. First, with a matched reference, the rendered request contains the reference ID and field list. Second, without one, that section is absent. The fallback that concatenates `existing` and `additional` when `answer` is null is not touched by this change.